The data-logger device file in CynoTro.Devices.DataLoggers still imports many namespaces it no longer uses. These include BIT, BD, RACE and its sub-areas, TIV, Empresas and the FuncoesComuns helpers. This clutters the file and implies false dependencies on unrelated subsystems. The file should import only what it needs, with behaviour unchanged.

The file opens with a long block of using directives. A number of them point at areas the data-logger code probably never touches: SRBL.BIT, the SRODL BD and RACE class definitions, the RACE interfaces for ambient, lighting, non-ionising radiation, noise, temperature and voltage/current, TIV, Empresas, and the FuncoesComuns namespaces for components, device, modems and script. They look left over from a copy or an earlier design. Business logic is now being reorganised around per-entity interfaces such as IBLDataLogger, IBLMarca and IBLProtocolo under Dispositivos and Protocolos. That makes the stale imports misleading about what this file depends on.

I keep the Dispositivos and Protocolos namespaces from both SRBL and SRODL, the DAL exceptions, and the CynoTro, SRAnalysis and SRBL roots. Only the others go. Using directives carry no behaviour, so the real risk is a compile break: an extension method or a type resolved only through one of the removed namespaces. The build itself is the test. I should also still check that no type name becomes ambiguous or unresolved.